Tests that each use their own temporary data folder can still see settings and the saved-games index left behind by an earlier test. Both are read once per process, from whatever data folder was current at that moment. Each test with a fresh folder should start as a new launch of the game would, with nothing carried over, so that the new save/load and settings tests run in isolation.

The test fixture makes a unique temp directory, points Application.SetPersistentDataPath at it, and deletes the directory on Dispose. SettingsManager and GameSaveManager, however, cache a process-wide default instance in the static fields _defaultSettingsManager and _default. That instance is built from the data folder in use at first access. A later test in the same process therefore gets settings and a saves list that belong to a folder which may already be deleted. That matters for tests such as the one that saves a mission and then expects exactly one entry in the load screen.

I clear both statics through reflection in the fixture's constructor, after the path is set, and again in Dispose. Reflection leaves the services' public surface alone. The field names must match the real private statics, or GetField returns null and the call throws. The helper is public and static so other fixtures can reuse it. A test should confirm that a save made in one fixture never shows up in the next.